Several spots that clone prefabs still cast the result of Instantiate to GameObject, either with "as" or with an explicit cast. Those casts are redundant. They add noise and redundant-cast warnings, and could hide a type mismatch. The cloning code should read cleanly with unchanged behaviour.

CreateArrowEffect and CreateCounterEffect clone arrowPrefab and effectPrefab with Instantiate and then apply "as GameObject". The fields are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. The "as" form also has a quiet downside. If the types ever diverged, it would produce null, and the next line's use of name or transform would fail far from the real cause. Dropping the cast gives the same runtime result today and turns any future type mismatch into a compile error.

The other file with the energy particles does the same thing with a parenthesised (GameObject) cast on particlePrefab. I'll drop those casts at the same time so every call reads alike. The null guards on the prefab and the current instance stay as they are. A test should check that both effects still spawn once, with the expected name, the position offset by effectOffset, and an identity local rotation.